The boss 1 and boss 2 end-to-end tests are unreliable. Each throw is treated as a sure hit, with an assertion only afterwards, so one thrown drill or ice dude that misses fails the whole run. The boss 1 test also stands the player and uses a door at spots that no longer fit the stage. The boss 2 test ends mid-warp into boss 3's stage and leaves that to run. The tests should play the fights the way a person would, retrying a missed throw, check that the door is really there, and end cleanly once the warp starts.

Right now the helper `ThrowFrom` stands the player at a tile, sets the facing, calls `ThrowEnemy`, and asserts that the carried enemy is back in hand within 300 frames. It never checks that the throw did anything. The boss 1 loop throws from column 8 and then asserts `boss.Life` equals `2 - round`. The boss 2 sequence throws the ice dude three times and then asserts the state moved on to `Attacking2`. If a throw misses, for example the drill arrives above the ledge or a pillar is still in the way, the failure shows up later as a confusing life or state mismatch. If the enemy never comes back to the player, the helper itself fails.

I want one helper that takes a predicate for "the hit happened". It throws, waits for the enemy to come back, and retries a bounded number of times (three) until the predicate holds. Before a retry, if the player's hands are empty, it picks the same kind of enemy back up by its `EntityType`, found in `Level.Events`. That is what a real player would do. The helper ends with one assertion on the predicate. I could make the positions exact enough that a single throw always lands, but that stays brittle against small timing drift. Retrying matches how the game is meant to be played and still fails loudly if the hit never comes. Three tries is a bound that keeps a broken boss from hanging the test.

For boss 1 the hit signals differ by step. The first throw knocks a tooth out, so the predicate is that some tooth is no longer in `level.Events`. The eye throw should drop `Life` by one from the value computed as `3 - round` at the start of the round. I also move the throw spot to column 9, five tiles out, where the drill has come down to the ledge's top row as it reaches the target, and I comment that. The safe spot becomes column 40 by the door, and `EnterTheDoor` uses column 42. I still need to confirm those tile positions against the stage layout.

For boss 2, freezing either changes `BossState` or teleports the serpent. So the predicate captures the state and X at the moment it is built, and reports a change of state or a jump of more than 100 px. That replaces the old after-the-fact check that the boss had moved more than 300. Because the capture happens when the predicate is built, it has to be built right before each throw, which happens since it is passed inline. I also widen the pillar wait from 96 to 200 px so the pillars are well clear of the throw path. The column is computed once up front instead of from a float inside the lambda.

`EnterTheDoor` should fail clearly if the door is missing. It checks that the tile above the floor at the given column is a `BLUE_DOOR_LL` and that the tile is visible, before pressing W. The fully qualified `InputState` goes away in favour of a using directive. The `Collision` using is probably needed for `EntityType`, though that still needs a look.

After boss 2's door the warp goes on into `BossRushLevel3Part7`. This test shouldn't run boss 3's stage, so it removes all screens from `game.Screens` once the door is entered. `GetScreens` should return a copy for that loop to be safe, which I need to check. What the tests then pin down is that each boss reacts to hits, the achievement line is logged, and the door leads to the named next stage.